When overall progress arrives and no task is marked as running, the compare progress view puts the first task back into the running state, even if it has already finished. Overall progress should only move the bar of the task that is actually running.

Right now `Progress(ProgressEventArgs)` looks for the last task whose `Status` is `TaskState.Processing`. If there is none, it falls back to `tasks[0]`, forces that task to `Processing` and sets its `Position`. This fallback was meant for a caller that never reports steps. But it also fires in any gap where no task is processing, for example between steps or after the work is done. In that case a completed first task flips back to Processing, so the view shows the wrong state. The fallback also hides the fact that the step-reporting overload was never called.

I am dropping the fallback rather than making it smarter, such as picking the first pending task. Status changes should come only from the step-reporting `Progress` overload. This overload should only update `Position` on the last processing task. With `Last` plus a predicate, a call with nothing processing now throws instead of quietly changing state. I'll note that dependency in a comment. Any caller that sends overall progress without first reporting a step, probably the standalone shell the old comment mentions, still needs checking so it reports a step first. A test should check two things. Overall progress updates only the processing task's `Position` and leaves every `Status` unchanged. And a completed first task is never set back to Processing.